When someone picks an entry from a data-bound drop-down in the VAT receipts form, the combo's text ends up showing the bound item's type name (something like "System.Data.DataRowView") instead of the readable description. This happens for the project, currency, account, revenue account, VAT treatment and VAT section lists. The same thing happens in several other VAT and account-selection screens. Each list should show the same label the user saw when choosing, so the field stays readable and the entered data can be checked.

In this form, each selection handler stores SelectedValue in a variable such as C_Progetto, C_Valuta, C_Conto, C_ContoR, C_traiva or Sezionale_Iva. It then sets the combo's Text to SelectedItem.ToString(). These combos are probably bound to a data source with a DisplayMember. In that case SelectedItem is a row object, and ToString() gives the type name rather than the displayed column. That is where the odd text comes from. Some handlers elsewhere overwrite Text right after with a value from CaricaValore, but that step still needs a look per handler; where it doesn't happen, the junk text stays.

The fix that fits is GetItemText(SelectedItem). It goes through the ComboBox's own formatting logic: it uses DisplayMember and any format settings, and falls back to ToString() for unbound string items. So plain lists behave as before. Another option is to read a column from the item by name, but that ties each handler to the data source's schema and type. GetItemText needs neither, so the same line works in every combo. If SelectedItem is Nothing, GetItemText returns an empty string, where ToString() would throw. That is a small edge case, since the handlers in the other files already skip the assignment when SelectedValue is Nothing.

The same pattern shows up in other forms (I_Iva, the register printing form, TraivaCorrispettivi, Scegli_Conto, and others). I'll change them all together so every combo behaves the same way. A test should bind a ComboBox to a DataTable with DisplayMember and ValueMember set and commit a selection. It should check that Text equals the display column, not the row type name, and that the stored value variable still receives SelectedValue.